Text entry fields misbehave with the on-screen keyboard. Text set programmatically can exceed the field's maximum length. The masked password display does not track the caret position. Cancelling the device keyboard is treated like confirming it, so the typed text is applied and focus is never released. The wanted outcome: enforce the length limit, mask up to the caret, and make cancel discard input, drop focus and trigger the escape action.

When the text value is assigned, the builder takes the (possibly upper-cased) string with no check against maxStringLength. Only after that is pos clamped to the builder's length, so an over-long string stays in the field. I truncate the builder to maxStringLength before clamping pos, so the caret lands within the shortened text. For password masking, the asterisk string is built by looping over builder.Length. I change the loop to run to pos, so the mask follows the caret rather than the whole buffer. This probably matters for whatever compares against tocompare, which still needs a look.

On devices, the first branch fires on keyboard.done and the "else if" repeats the exact same condition, so the cancel path can never run. I make the first branch require !keyboard.wasCanceled and the second test wasCanceled. The cancel path then clears hasInput, nulls keyboard, releases GuiManager's TextFocus and still fires escAutoPush. Tests should cover truncation with the caret past the limit, and cancel leaving the text unchanged while focus is released.